Saving a material document through `MMHeadBLL.Save` does more than write the document and its stock. Depending on the transaction type and the payload, it posts an accounting voucher, an advance voucher for payment instruments, pre-vouchers for deferral plans, asset lines and supplier prices. None of these side effects is checked today, so a regression in any of them would go unnoticed.

I want tests for each of these outcomes. They should cover re-saving an existing document and refusing a voucher that does not balance, where the refusal must leave nothing behind. All of it should run against the test database.

The existing tests for `MMHeadBLL.Save` in this class check document numbering, stock ledger rows and error handling, such as an unknown item code leaving no head behind. The accounting side of the save has no coverage: vouchers, advance vouchers from instruments, pre-vouchers for deferral plans, asset register lines and supplier item prices. These paths depend on settings on `MBIZTRANSACTIONTYPE` and flags in the JSON, so they are easy to break without anything failing. I want each path pinned against the real tables rather than mocked.

Most of these scenarios need a purchase-type document that posts accounts. I build one from the existing `MMHeadTestData.ReceiptJson`, not a new fixture. I swap the type from 901 to a new type 9221 of purchase class -1799999923, add `IsAccountPosting` 0, and point the line account at a purchase account 9222. The setup upserts the class row, recreates type 9221 with `ACCOUNTPOSTTYPE` 0, clears the `VNO9221` autonumber so the voucher number is predictable, and inserts the account if it is missing. The receipt of 10 bolts at 5 and 5 nuts at 9 gives a round total of 95, which makes the expected voucher amounts easy to read.

Cleanup matters because these rows span many tables with foreign keys. I write one helper that deletes in dependency order and call it at the start of each test and again at the end of every test but the refusal one. It removes bill allocations and voucher instruments first, then voucher details, vouchers for types 9221 and 9226, pre-vouchers and `TFAM` rows tied to `TMMHEAD`, item-party rows for party 911 and items 941/942, and the extra types 9223 and 9226. Calling it at the end as well keeps later tests in the class from seeing stray postings. Where I clean up at the end, I capture query results into lists before the final cleanup and assert afterwards, so a failed assertion still leaves the database clean.

The expectations I pin down are these:
- The first save stores voucher `PUR/00001` for 95, dated 2026-05-04, with OU 1 and period 1. The head's `VOUCHERID` points at that voucher, which has two lines: 951 with detail type 1 and 9222 with detail type 0.
- The stock ledger still gets its two rows, 50 and 45.
- With `UpdateItemParty` set, the supplier price rows for party 911 carry rates 5 and 9, effective from the party reference date.
- Re-saving with the nut quantity raised to 6 and the totals at 104 must keep the same `VOUCHERID` and replace its amount and lines. It must not add a second voucher.
- A supplied `VoucherDTO` whose debit is 90 and credit is 95 must fail with "Voucher INV-77 is not balanced: debit 90, credit 95." That message also confirms detail type 0 is the debit side. The failure must leave no head and no ledger rows, which checks that the whole save is rolled back.

Three more outcomes need their own setup, and each stays on the plain receipt type 901:
- **Instruments:** type 901 gets `FIXEDACCOUNTID` 951 and `ACCOUNTBIZTRANSACTIONID` 9225, and a bank-payment type 9226 is tied to that business transaction. One instrument of 40 against bank account 952 should then produce an advance voucher of type 9226 for 40, debiting 952 and crediting 951. The head should record advance account 951, amount 40 and its own id as the advance document.
- **Deferral plan:** an empty `MainDeferalPlanArray` on the second line only should produce exactly one `TPREVOUCHER` row, with header type -1899997952 and object type -1899997854 for SLNO 2.
- **Assets:** `ASSETPOSTTYPE` 2 on type 901, an asset-retirement class and type present, and `ISASSET` 0 on both items should give one `TFAM` line per detail. Each carries the document number, quantity and rate, and its `OBJECTID` matches the detail id.

Some values come back with four decimals, so I strip ".0000" from the voucher, voucher-line and asset rows and compare the rest verbatim. No production code changes here; if any expectation fails, that is a behaviour to look at in the save path itself.